The order entry screen's load routine no longer fits the rest of the view model. It still goes through the old login, resync, currency and catalogue services, and the table layout check is needlessly convoluted. When the load finishes, the only thing it does is update the unreachable banner. Categories, units and the restored draft never reach the screen.

The screen should have a public way to start loading. A menu that is already cached should appear before the drafts are read. A catalogue that is refreshed later should still arrive on screen. Leftovers carried over from other organisations must keep being handled correctly.

The load method still names _auth, _resync, _currency, _catalogGate and LoadPromotionsAsync. The rest of the partial class has moved on: it reads the organisation slug from _profile, payment methods and order types from _modules, and strings from _localization. I expect these old fields no longer line up with what the class holds, so this file has to follow. The rename is mostly mechanical. The current user and slug come from _profile, and HoldLive and AdoptServerLeftoversAsync go through _draftStore. The currency lookup becomes _modules.EnsureOrgLoadedAsync, guarded on _organizationService being non-null. Discounts come from _discountCards.GetAsync.

The real defect is at the end. runTail only calls BroadcastUnreachableBannerIfChanged, so the filtered categories, the catalogue, unitsChanged, the draft, keepPendingOnly, leftoversMoved and restoredOutcome are all computed and then dropped. I want one FinishLoad call that receives all of them and applies them on the UI thread for this generation. It still needs a check that FinishLoad exists with that shape and that it also covers the banner.

The table lookup currently calls CheckStaleAsync, then IsEntered(generation), then RechkDirectAsync as a fallback. That is more than a reference lookup needs. I'll call _tableLayout.GetAsync and keep the catch that returns null, so a table failure never sinks the whole load. The generation check belongs where results are applied, not inside the fetch.

For the catalogue, the provider takes a callback for a fresh copy that arrives after the cached one. I'll route that to ApplyRefreshedCatalog together with the generation, so an older run cannot overwrite a newer screen. The cached menu should not wait on the draft adoption or the draft read. Once units are settled, I'll take the categories that contain items and show them through ShowCachedCatalog. That runs directly when already on the main thread and goes through BeginInvoke otherwise, the same pattern runTail uses. There is an edge case: an empty cache still yields an empty list rather than null, so ShowCachedCatalog has to cope with zero categories without implying the menu is final, since IsCatalogLoading is still set.

In the leftover handling, the own-organisation slices are currently matched by comparing StoreName case-insensitively. I'll use the slice's BelongsTo, matching how drafts are checked. The merge into the carried list becomes a static OrderDraftForeign.With call. The stub draft for a foreign organisation drops LeftoverSchemaVersion: 1, probably because the draft record no longer takes it; that needs confirming. Precheck orders still join the abandoned slice with HandedOver false.

I'll also add a public InitializeAsync that simply forwards to LoadEverythingAsync, so the view has an explicit entry point. The two background continuations are deliberately not awaited, so I'll discard their tasks explicitly to make that intent clear.

Tests should pin down several behaviours. A cached menu must reach the screen before the draft store's adoption completes, and FinishLoad must run with the restored draft. A refreshed catalogue from an older generation must be ignored. A throwing table lookup must leave the load successful with no layout. A draft from another organisation must be replaced by a stub carrying its abandoned and precheck orders, or deleted when nothing is carried. The current organisation's carried slices must turn into local abandoned orders and leave the carried list.